Float values from server responses and data tables are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, values such as the card experience multiplier come out wrong or as 0. These values should parse the same way on every locale.

Today M2Web_Town reads "CardExpMul" out of the JSON with the plain float.TryParse overload, which uses the thread's current culture. The server sends a dot as the decimal separator. Under a comma-decimal culture, such a string probably either fails to parse, which leaves m_CardExpMul at 0 as the nearby comment warns, or parses to a wrong value. The same pattern repeats in the table row parsers (buff, arena stage, addition data, event, account, wave manager) and in the camera-limit splitting in each MainLoop stage class.

I want the parse to be culture-independent. I could set the thread culture once at startup, but that is global and easy to miss, so I prefer to be explicit at each call. I'll call the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization import. The int parses are left as they are. The failure behaviour does not change: a missing or bad value still gives 0. A test should run under a culture like de-DE and check that "1.5" parses to 1.5.